Several problems show up when diagnostic tests run. Saving a configuration parameter a second time, for example inside a loop, throws instead of updating the stored value, and the step never reports that it has finished. When a command fails and jumps to another command by id, it can land on a command with the same id from a different loop iteration. One failure dialog is missing its Ok button. BIT results also list an "error number: 0" message even when there are no errors. All of these should behave correctly.

In the command handler, Save_configuration_parameter calls Configuration_parameters.Add. Because this is a dictionary Add, saving the same key twice, which is what happens when a test loops, throws a duplicate-key exception. Indexer assignment stores the latest value whether or not the key exists, and that fits "save" better than first checking ContainsKey and then removing. This branch also never sets Get_response, unlike the other command branches, so the test flow probably waits for a response that never arrives. I set it to true.

The fail path looks up the next command with Test_commands.Find on Command_id alone. In looped tests the command list probably holds copies that share Command_id and differ only in Loop_id, so Find returns the first iteration's copy and the test jumps backwards. I add Loop_id == Loop_index to both lookups, the direct Fail_next_command one and the error-range one. One risk: if a command is not loop-expanded, its Loop_id may not equal Loop_index. I still need to check how Loop_id is assigned for commands outside loops, because a mismatch would make Find return null. Separately, the error-range branch calls Send_test_message_event without DialogsUserButton.Ok, while the sibling call passes it. I add it so both dialogs match.

In the BIT result code, the else branch adds "error number: N" even when bit_errors is zero. Now it adds the message only when bit_errors is nonzero, and Bit_test_pass is unchanged. Tests should check that saving one parameter twice keeps the second value, that a fail jump inside loop iteration two stays in iteration two, and that a BIT run with zero errors produces no messages.